When the device's network changes, for example switching from Wi-Fi to mobile data or getting connectivity back, the print client waits up to 30 seconds for the next health check before it reconnects to the print router. During that gap print jobs go nowhere. The client should react to the network change right away.

Right now PrintRouterConnectionService only acts on its timer. Start sets _running and starts _timer, Stop clears it, and every 30 seconds it either pings or restarts the hub connection if it dropped or the network changed. A network change is therefore noticed only on the next tick, which can be up to 30 seconds away. Shortening the interval would mean more pings, and the delay would still be there. Xamarin.Essentials raises Connectivity.ConnectivityChanged as soon as the network shifts, so I'll subscribe to that in Start and unsubscribe in Stop. The handler does the same work a tick does: it calls PrintRouterConnection.Current.ReconnectDisconnectedHubConnections.

Start can be called more than once, so I unsubscribe before subscribing to avoid double handlers. The event may be raised on the UI thread, and reconnecting can block, so the handler hands the work to Task.Run. A test should toggle connectivity with the service started and check that the router sees a reconnect before the timer would fire, and that nothing happens after Stop.